No test covers creating a new page from the "Custom" blank through File > New Page..., where the page size comes from a page-setup dialog. Add an end-to-end test for this flow. It should check that the created page gets the name that was typed and exactly the size set in page setup. A landscape-shaped size should be used, so that a page that falls back to the default or has its dimensions swapped shows up as a failure.

Existing tests in this class drive menu commands through `Click` with a map from dialog name to a handler, then assert on `_atlas.CurrentWindow.MainWindow.CurrentPage`. For the custom path, the NewPage dialog needs `PickFirst`, then the visible blank `ListView` inside `contentPanel`. There I deselect the first item and select the last, which I take to be "Custom". Then I type "Wide" into `_pageName` and press `createButton`. I expect that to open `PageSetupDlg`, so I add a second handler for it. If the dialog never appears, the test should fail rather than pass quietly. Checking that `custom` is no longer `Size.Empty` partly covers that, through the width-greater-than-height assertion.

In the page-setup handler I don't hard-code dimensions. I read `_widthSpin` and `_heightSpin` and set the width to one more than the larger of the two, and the height to the smaller. That makes the page strictly wider than it is tall whatever the defaults are, and a transposition bug becomes visible. For the expected value I ask the dialog for its size in `UnitType.Points` via `GetPageSize` and round it, instead of converting units myself. That way the comparison doesn't depend on which unit the spins show. The test then pins the page name, the landscape shape, and equality between the rounded dialog size and `CurrentPage.Size`.